The related-record type enum in the call-instance screens lets each value go by several names. Objective, Objectives and RecordTypeVisitObjective are the same value, and so are Note, Notes and RecordTypeVisitNote, Contact, Contacts and RecordTypeVisitContact, NewNote and NewDataNote, and CurrentNote and CurrentDataNote. Different screens pick different spellings for the same thing, which makes searching and reading harder and leaves the printed name of a value unpredictable. Each value should have one name, used the same way on every screen. Tabs must still open exactly as they do now.

Right now LocalRelatedRecordTypeIdentifier declares five real members: RecordTypeVisitObjective, RecordTypeVisitNote, RecordTypeVisitContact, NewDataNote and CurrentDataNote. After them it lists aliases that are assigned back to those members: Objective, Objectives, Note, Notes, Contact, Contacts, NewNote and CurrentNote. Its summary even calls the other names aliases. In this view, the overflow menu handler picks an alias by comparing the menu title with Constants.RELATED_RECORD_FEATURE_NOTE, _OBJECTIVE or _CONTACTS and passes it to ParentViewModel.OpenRelatedRecordTab. The footer click handlers for related_record_objectives, related_record_notes and related_record_contacts do the same. OnViewNewNoteData and OnViewCurrentNoteData pass NewNote and CurrentNote to ViewNote.

The aliases do no harm at runtime, since they carry the same underlying values. They still cost something. Searching for every place that opens the notes tab means searching for three spellings, and the screens are inconsistent: some use Contact and some use Contacts, some Note and some Notes. Duplicate-valued enum members also make Enum.ToString ambiguous, because the runtime does not promise which name it returns for a shared value. Any logging or string-keyed lookup on this enum could then print a name that matches none of the spellings the code uses. Duplicates also get in the way of a switch over the enum, since two labels with the same value cannot both appear as cases.

I have two options. I could keep the aliases and just standardise the call sites, or I could delete the aliases and rewrite every use to the canonical names. Keeping them would let the inconsistency creep back and would not fix ToString. Going the other way and making the short names canonical would mean renaming real members that other code may depend on. So I keep the RecordTypeVisit* and *DataNote members, remove the alias lines, and cut the summary comment down to match. I prefer the long names because they are the declared members, not derived ones.

Removing the aliases is a breaking change inside the solution, so every reference has to move in the same change or the build fails. In this file that means the three menu branches, the three footer click lambdas, and the two Export note handlers. The sibling call-instance views have the same menu block and must move too. One of them spells contacts as Contacts, and another uses RelatedRecords.LocalRelatedRecordTypeIdentifier.Notes, Objectives and Contacts through a qualified name. The ViewNote methods' signatures stay as they are. I also need to check the core project and any iOS or shared code for alias uses, and for serialized or persisted enum names. Stored integers are unaffected, but any string that holds "Note" or "Contact" would no longer parse. The compiler will flag the code references, but string parsing needs a manual search.

Behaviour should not change at all. Each alias currently resolves to the same integer as the member it is replaced with, so OpenRelatedRecordTab and ViewNote get identical arguments. The visibility checks against activeFeatures and the Export attributes on the note handlers keep working as before.

For tests, I want a few things pinned. The enum should have exactly five defined names with five distinct values. Each value's ToString should round-trip through Enum.Parse to itself. At the view-model level, opening the notes, objectives and contacts tabs, and opening a note as new or as current, should reach the same tab or mode as before. If there is any serialization of this enum, a test should confirm that stored values still deserialize.